Under Mono, clients of SnapManagerService connecting over net.tcp on loopback sometimes hang in their open call and never get through, and busy machines see this most. A closed connection's local port is reused straight away. When a new connection comes from a port that an earlier, still-tracked session used, Mono's listener drops it silently: it neither reads from it nor closes it. The service should accept every new net.tcp connection whatever port it comes from, so clients no longer wait forever to connect. It should also keep its existing error-handling and timeout behaviour.

The behaviour already runs over serviceHostBase.ChannelDispatchers in its apply step. For each dispatcher it adds itself as an error handler and sets dispatcher timeouts from a CustomBinding built from the endpoint's binding, capped at int.MaxValue milliseconds. Nothing touches the listener. The hang comes from Mono's net.tcp listener, which keeps a list of accepted sessions. When a new connection's peer address and port match one still in that list, the listener leaves it unread and unclosed. On loopback the port comes back immediately, so a reconnecting client collides with a stale entry and its open never completes.

As far as I can tell that list has only two uses: this duplicate check, and closing the sessions when the listener closes. The dispatcher closes its own sessions anyway, so an always-empty list costs nothing. I can't configure the check away, so I'll reach the field through reflection. The channel listener may wrap others, so I'll follow any inner_listener field down to the innermost one. There I'll replace accepted_channels with a SynchronizedCollection subclass whose InsertItem does nothing, built with MakeGenericType from the field's own generic arguments so the type matches. Clearing the list or pruning stale entries would race with the listener, while a collection that never holds anything leaves no window. If accepted_channels is missing, for example on .NET proper or other transports, the method does nothing. This has to run before the host opens, which is where ApplyDispatchBehavior sits. I also need to confirm that dispatcher.Listener is set at that point.

Edge cases: a listener with no inner_listener field is used as-is, and a field whose type isn't generic would break MakeGenericType. That still needs a look on Mono's net.tcp types. A test should open and close many net.tcp sessions on loopback in quick succession and check that every open completes, then check that closing the host still closes live sessions.